Undo for diagram edits is incomplete. When an object is deleted and the deletion is undone, it comes back at the end of the drawing order rather than at its old place, so it can suddenly cover things it used to sit behind. Reordering actions (bring to front, send backward, and similar), locking and unlocking, and setting or clearing reference objects as background cannot be undone at all. Every one of these should roll back exactly, leaving order, lock state and background state as they were.

Today the Delete case of DiagramEdit saves both group maps and then calls RemoveRange. Its rollback calls AddRange, which appends the objects to the end of DiagramObjects, so groups come back but stacking order does not. The z-order actions, lock/unlock and set/unset background have no case in Commit or RollBack, so nothing captures prior state for them. For Delete I'll record each object's index with GetIndiciesOfObjects before removing. On rollback I'll insert them in ascending index order, so each insert lands at its old position once the lower ones are back.

For the four reordering actions, working out an inverse move (is SendBackward undone by BringForward?) breaks when the moved objects were adjacent or already at an edge. So I'll snapshot the whole list before reordering and restore it wholesale. That needs a SetOrder on the collection that rewrites the inner list without insert or remove events, since nothing is really added or removed. It becomes internal to avoid widening the public surface. Lock and background store each object's previous flag in _RollbackInfo and restore it. The previous flag matters because some objects may already have been locked. Background only applies to ReferenceDiagramObject, so I filter with GetObjectsOfType.

The test extends the existing add/group scenario. I add two more objects and bring button to the front. Then I send field backward and check the exact order. I lock the pair, confirm the untouched note stays unlocked, and roll back. I undo the reorders and check the order returns to add order. The delete rollback assertion becomes an exact sequence, not just Contains.